For RFID readers (types 5 and 7), opening the chip side first with OpenRfid and then calling OpenCarder returns false, even though the device is usable. OpenCarder should report success when the M1 side is already running, so callers can open in either order.

In IniIdCarder, each branch of the switch on iDCarderTypeId sets isOpen only when it makes an open attempt in that call. For case 5 (ZK via ZKCardRfidUsb.MCardHelper.OpenMCARDCom) and case 7 (superLeadCardHelper.OpenMCARDCom), that attempt sits inside the check on m1Started. When OpenRfid has already started the M1 side, the block is skipped, isOpen stays false, and the caller sees a failure on a working reader. The fix is to set isOpen from m1Started after that block in both RFID branches. I keep the guard in place so a second open never happens, and I leave the identity-card branches as they are. The comment above the switch needs rewording to match.

The test opens each reader through OpenRfid first, then asserts that OpenCarder returns true and that IDCarderTypeId is unchanged. SuperLead uses the fake SerialDevice port with key A1A2A3A4A5A6. ZK uses COM1 with key FFFFFFFFFFFF.